The combo box selection containers are each tagged with a container kind that does not fit what they hold. The fluid selection is labelled as a calculation base, the calculation type and sensor selection are labelled as density calculation, and the table input format and worksheet lists are labelled as data index. This tagging is inconsistent and misleading. Every combo box selection container should be created with one uniform, storage-based kind, so they all behave the same way when their items and selection are looked up.

Right now `ConcentrationComboboxSelectionsAndValuesContainer` builds its six `ComboBoxDataAndSelectionContainer` instances with a mix of `ComboboxDataContainerTypes` values. Calculation base, sensor selection, error-plot data, user profile and density calibration get `FFDensityCalc`. Fluid gets `CalculationBase`. `TableSelectionContainer` gives input format and worksheets `DataIndex`. Those labels mostly do not match the fields. The field called `calculationBase` is not the one tagged `CalculationBase`; the fluid list is. So the enum value is probably not carrying real domain meaning per list. It is more likely a leftover, and it probably controls how the container stores or resolves its entries.

I could try to give each container its "correct" semantic tag, but that would keep a classification nobody relies on consistently. I would rather pass the single storage-oriented kind, `Hashtable`, everywhere, so that all combo boxes share one code path. The `BooleanData` field has no container kind and is not affected. I still need to check every other construction site in the project, and any code that branches on the old enum values, so that no call site is left on a value that may stop being meaningful.

One edge case concerns `TableSelectionContainer`. It preselects the first input format with `Selection.SetValue(0)` and deliberately leaves worksheets unselected. I have to make sure an index-style selection still resolves correctly under the hashtable kind. A test should construct both containers and assert that each combo box reports the uniform kind. It should also check that input format starts at the first entry, that worksheets have no initial selection, and that cloning keeps the kind and the selection intact.